Saving a chip run doesn't report failure cleanly. When the run file can't be written, SaveAs throws instead of returning false. One overload always reports success. The endpoint conversion gives no clear error and can leave copied images behind or trip over its own cleanup. Opening a run also fails when its uniformity normalization file is already open in another reader. I want a failed save to come back as false with a "could not be written" message, and I want runs to open even when that file is shared read-only.

Right now the catch block in SaveAs traces the message and sets bIsSucceed to false, then rethrows. So the boolean it returns only ever means success, and any caller that checks it never sees a false. The overload that temporarily resets StartTime and EndTime ignores the result of SaveAs and returns true. I'll drop the rethrow so the catch falls through to its return, and have that overload return the real result. The finally blocks still restore state either way. The UI caller that builds a run file then needs to check the result, show an error and return null.

In the conversion, a failed SaveAs currently leaves szError empty. I'll set it to "Error: <path> could not be written." so the caller has something to show. The cleanup that follows decides whether a directory is empty with Directory.GetFiles, which ignores subdirectories. A directory holding only folders therefore looks empty, and the non-recursive Directory.Delete on it would probably throw. That is exactly the case when a folder sits where ChipRun.bml should go. Switching to GetFileSystemEntries counts those folders too, so a non-empty directory is left alone. A recursive delete would be the other option, but it risks removing something that isn't ours.

On open, new FileStream(path, FileMode.Open) defaults to read/write access. Another reader holding the file with FileShare.Read therefore blocks us. Asking for FileAccess.Read is enough, since the file is only deserialized. The same pattern in the other uniformity loader gets the same fix.

Tests should pin down three things. First, a conversion into a target where ChipRun.bml is a folder returns false, the error contains "could not be written", and the copied Data folder is removed. Second, ChipRun.Open still reads the uniformity normalization's SystemID while that file is held open read-only. Third, the round trip still saves and loads correctly.